The ball-handling script still carries clutter that makes it harder to read than it needs to be. The bowling force uses casts that add nothing, the commentary and stump-animation calls turn enum values into ints and back again, and the shot-accuracy lookup calls its values "angle" when they are distances. Anyone working in this code has to stop and work out what is really meant. Please tidy these places so the code says plainly what it does, with bowling, commentary, stump animations and shot-accuracy selection behaving exactly as they do now. The neighbouring gameplay scripts need the same kind of tidy-up.

In the ball script, bowling adds a VelocityChange force to the Rigidbody in two branches. In the fireball branch the force is bowlingVelocity times bowlingSpeed times Time.deltaTime. In the normal branch it is transform.forward times bowlingSpeed times the BounceSpeed entry for the bowler type. Both cast bowlingSpeed to float on the spot. Since Vector3 only multiplies by float, and an int or a float converts to that on its own, the cast does nothing. I still need to check how bowlingSpeed is declared before I drop the cast. If it is a double, the code stops compiling, so the cast has to go only if the field is an int or a float. I expect one of those, since it probably comes from GetBowlingspeed, which returns an int.

setShotAccuracyType walks shotAccuracyTypes, skips null entries, and keeps the index of the entry nearest Accuracy_Ball by Vector3.Distance. The variables are named smallestAngle and angle, which is simply wrong and points a reader toward Vector3.Angle. I will rename them to distance and smallestDistance. The comparison stays a strict less-than and the start value stays Mathf.Infinity, so ties still go to the earlier index, and index stays -1 when every entry is null. GetBallLengthType in the ball indicator has the same shape and gets distance-based names, nearestDistance and distance, so the two lookups read alike.

The out commentary and the spin-bowler stump animation pick between two enum members with a ternary. Each branch casts its member to int, and the whole result is then cast back to SOUND_CLIP or STUMPS_ANIMATION. A ternary whose two branches have the same enum type already has that type, and playCommentary and Stumps.play already take those enum types, since the old code cast to them. So the round trip can go. I could also split each call into an if/else, but that doubles the call sites for no benefit. The bare ternary is the clearest form. The thresholds stay exactly as they are: Random.Range(0, 100) below 50 for the first out line, and at most 60 for SPIN_BALL_1. The integer Range excludes its upper bound, so the odds do not shift.

The same clean-up belongs in the scripts that sit around this one. In the cursor script that means a plain Rigidbody truth test instead of a bool cast, a direct null check on Camera.main, and one named cursorPosition in place of two throwaway vectors. The ball indicator gets the nearest-distance names, a plain comparison for isNoBall instead of a ternary that returns true or false, and GetBowlingspeed without its float casts. The int-to-float promotion there gives the same value before the final int truncation. Fielder gets meaningful names for the animation-sync locals and ballToSwipe for the swipe direction. It also stops storing the caughtsound instance in an unused local. GameManager renames its tmp list to bowlers and drops the Player_Details cast on the IndexOf argument. IndexOf takes object and compares with Equals, which dispatches on the runtime type, so the cast changed nothing even if Player_Details overrides Equals. The cast on the later indexer read has to stay, because ArrayList returns object.

None of this should change behaviour, so the tests only need to show that nothing moves. Everything must compile. A normal delivery and a fireball delivery should both produce the same ball velocities as before. The accuracy index and the ball-length type chosen for a given cursor or ball position should match the earlier results, including the case where every slot is null. A spin bowler hitting the stumps and an out decision outside fun mode should still play the same choice of animation and commentary.